The rounded clip on the themed button behaves unreliably. After the clip region is assigned, the button's corners and paint can be wrong or the control can throw. This happens because the region is disposed while the button still uses it. The button should keep a valid rounded clip for as long as it exists, so it paints correctly.

Right now the code builds a GraphicsPath with DTMControlPaint.GetRoundRect and wraps it in a Region inside a using block. It assigns that Region to _buttonControl.Region and then disposes it at the end of the block. The comment says Region copies the path data, so disposing is harmless. That reasoning is backwards. The copy is made from the path into the region. The control does not copy the Region object it is given. It keeps the reference and clips each paint with it, so the button is left holding a disposed region.

The fix is to assign a fresh Region built from RoundRect and not dispose it. The path can still be disposed, because the region already holds its own copy of the geometry. One edge case: if this code runs again, the old region is replaced, so I should probably check whether the previous region needs explicit cleanup. A test should repaint the button after this code runs and confirm the rounded clip is still in effect.